The security client wrapper is hard to read. Its parameters have meaningless names: the change event handler takes "value0", and Dispose takes "h". Teardown also copies the pointer into a redundant extra variable. Clean up the names and code so the intent is clear, without changing behavior.

raise_OnSecurityChange takes a SecurityChangeEventArgs called value0 and passes it to the handler it copied from m_onSecurityChange. Dispose(bool h) calls DestroySecurityClient when h is true. Neither name says what the value means, and I can't tell why they were chosen. I'll rename them to args and disposing, which follow the usual event and dispose conventions. The rename stays inside each method, so callers are unaffected. In DestroySecurityClient, the non-null branch copies securityClient into pClient and then calls SecurityClient_Destroy and delete on that copy. The copy only aliases the same pointer, so I'll call both directly on securityClient.

This is a readability-only change and the order stays the same: destroy, then delete, then set m_pSecurityClient to null. securityClient is probably a local taken from m_pSecurityClient earlier in the method; I should confirm that before relying on it. Existing tests for event firing and disposal should pass unchanged. A disposal test should check that the client is destroyed once and the member ends up null.